WriteReadPrinter always hands back a buffer of exactly readLen bytes, even when the printer sends fewer. The missing bytes show up as zeros, so a short reply can't be told apart from one that really ends in zero bytes. Callers should get only the bytes that actually arrived, never more than readLen. A read failure should still be reported to the user. Null for an offline printer or a zero readLen stays as it is.

Right now tmpData is allocated as readLen bytes. Inside the StartNew lambda I copy sockReadData into it, up to Math.Min of the two lengths, and the tail keeps its zeros. The lambda already returns readBufferLen, but the caller awaits readDataLoadTask and throws that count away. So the zero padding is the whole bug. The doc comment even promises exactly readLen bytes.

The count is already there, so I'll shrink tmpData to the awaited result with Array.Resize instead of building a second array inside the lambda. That keeps the copy as it is and puts the trim in one spot after the read. The catch block calls MessageBox.Show from inside the background task, which is the wrong thread for UI. I'll save exception.Message in a local, readError, and show the box after the await, back on the caller's thread. One thing still needs a look: what readBufferLen holds when the catch path runs. If it can be larger than tmpData, Resize would grow the buffer with zeros again. I'd expect it to stay at zero or a real count, which would give an empty or partial array. The doc comment and the comment at the copy both need updating to say the result holds at most readLen bytes.

The existing test asks for 1 byte after CoverOpen = false. I'll change it to ask for 4 and still expect the single byte { 0 }, so a short reply comes back unpadded. The checks for a full 10-byte reply and for null when readLen is 0 stay the same.